Writing null into a digital table value does not give an empty table. Reading it back can return the table written before it, which is stale data. Null should read back as an empty digital waveform, with no data and no leftover compression setting such as "NI.TransitionsToCompressData" from the earlier value.

The digital table round-trip test writes two waveforms through `RoundTrips(PFTypes.DigitalTable, _marshal, ...)` and checks they come back equal. It never covers null. My guess is that the write path for a null digital table skips work or returns early, so the engine memory keeps the samples and signal data of the table written before it. A later read then builds that old waveform again. It may also carry the "NI.TransitionsToCompressData" extended property, if the earlier table had set it. I still need to check exactly where the marshaler handles null for this type.

The fix I want is to treat null as an empty digital waveform and write that fully. This clears the buffer's data instead of leaving it alone. Throwing on null would be the other choice, but it would break callers that reasonably pass null for an empty value. I will extend the existing test so it writes table, other, then null into the same sequence. It asserts that the first two still match and that the third has empty `IDigitalWaveformService` data. It also asserts that the third does not carry "NI.TransitionsToCompressData".